Choosing a cutter and a model in the docker should survive the docker being opened again. Today only the cutter choice is checked against a second instance, and nothing confirms that the chosen model comes back. Reopening runs the cutter-list setup, which reselects the reported cutter and writes settings. If that clobbers the model, users silently lose their model choice. The test should lock in that both persist.

The current test picks cutter 1 through KSSLSCCI, writes with KSSLLPRFWCC, then has a second instance loaded on the same port read through KSSLLPRFRCC and expects cutter 1. It never touches the model, and it skips what a real reopening does. When the docker reopens, it calls KSSLCP, and UpdateCutterList sets the cutter to the one KSSLGCCI reports and then writes. Setting the cutter probably resets or rereads the model, and the write that follows could then store a default over the saved model. That gap is what I want covered.

So I'll have the first instance choose cutter 0 and model 1 through KSSLSCMI, the way the two combo-box handlers do, and write. Then the second instance replays the reopening sequence: it sets the cutter it reads back and writes. After that I assert cutter 0 and model 1 through KSSLGCMI. I start with cutter 0 so that the later step stays meaningful. That step chooses cutter 1 on the first instance and refreshes the second, the bridge's cutter-change path, and now proves a real change was picked up. If the model assertion fails, the fix belongs in the code that sets the cutter or writes settings, and that still needs a look.